The "add photo" sync on the photo statistics form misjudges which candidates have photos. A photo stored as the candidate's ID number (or number) followed by ".JPG" in the photo folder is not picked up, so its ZhaoPian flag stays false. The "no photo" list then wrongly includes that person, and the printout of those without photos is wrong. The sync should recognise photos under the naming the photo folder actually uses, so that the flags, the no-photo list and the printout all match the files.

In bAddPhoto_Click I read every row and build two candidate paths by plain concatenation: mf.databasePath plus ShenFenZH, and mf.databasePath plus BianHao, each with ".jpg" appended. If either file exists and ZhaoPian is false, I set the flag to true for every row with that ShenFenZH. If neither exists and the flag is true, I clear it. The problem is the extension. Photos in the folder are named with an uppercase ".JPG", probably because that is how the rest of the app saves them, though I should check that. File.Exists is case-sensitive wherever the filesystem is case-sensitive, so there a lowercase ".jpg" lookup misses them and the flags never get corrected.

The fix is to look for ".JPG" in both checks, the "has photo" one and the "no photo" one, so they stay symmetric. I'll also update the summary comment, which names the extension. I'm keeping the string concatenation as it is and not moving to Path.Combine. The comment already states that databasePath must end with a separator, and changing how paths are joined is a separate matter. The update still keys on ShenFenZH, so rows that share an ID number still get the same flag.

For the test, I seed two candidates and write a one-byte file named after the first ID with ".JPG" into the photo folder. Then I open the form through its menu entry, "统计照片信息", and click bAddPhoto. The test should assert the "添加完成" message and the flags "张三:True 李四:False". It should also check that bStatNoPhoto lists only the second ID, and that bPrint reaches a preview. Since the export test already reads the same flag string, I'll pull that query into a small shared helper.